After choosing a built-in attenuation model in the frmBuiltIn dialog and pressing OK or Cancel, the calling form can stay disabled under Mono. Also, adding a second built-in model overwrites the model added before. The dialog should close cleanly on every platform and leave the caller responsive. Each selection should produce its own model while its result stays readable by the caller.

Today cmdOK_Click and cmdCancelar_Click both call Me.Hide(). The dialog is probably shown with ShowDialog, and hiding a modal form that way does not end the modal loop properly under Mono, so the owner stays disabled. Close is not an option, because the caller still reads NewAtt and Tag after the dialog returns. Setting Me.DialogResult to OK or Cancel ends ShowDialog without disposing the form, so those values stay readable. Tag keeps its meaning: 0 for cancelled, TipoBuiltIn (1 to 4) for OK. I should check whether callers test Tag or the returned DialogResult, and whether any caller opens the form with Show rather than ShowDialog. In a non-modal form, setting DialogResult would not hide it.

The overwrite bug happens because the select routine reuses the same NewAtt instance and calls Initialize(0, 0, 0) on it. If the caller stored that reference, the next selection changes the stored model. Creating a new ModeloAtenuacion before Initialize fixes this. A test should add two built-in models in a row and check that the first keeps its name and type. It should also check that after OK and after Cancel the parent form is enabled again and Tag holds the expected value.